Three things in the lobby go wrong today. A room I create never shows in the room list, so nobody else can find it and join. Survival and You vs Bots let me raise Max players past what the bots can fill. On a first start, with no loadout saved, I get every gun rather than just the guns marked to be added on the first start. Rooms should be listed for others to find. Those two modes should stop at the largest count bots support. A fresh install should start with only the marked guns.

In `ConnectMenu`, the room is created with `roomOptions.isVisible = false`, so it never appears in `PhotonNetwork.GetRoomList()`. Setting it to true fixes that. The start-up loadout loop reads `PlayerPrefs.GetInt("loadoutslot_" + i)`. With nothing saved, that returns 0, which is not -1, so every gun up to the limit of four counts as saved and the first-start path is never taken. If I pass -1 as the default, a slot that was never saved reads as left out. That breaks `LoadoutSlot`, though: it only writes the one slot that was clicked. After one click, the other guns would read as left out on the next start. So a click has to write every gun's slot from the current loadout. In `IntegerSettingController`, Survival and YouVsBots allow the index to step up to 3. I lower that to 2, so two clicks on More from Survival's default of 4 land on 6 and a third click does nothing.

In the lobby tests, the create-room test should click More twice after picking Survival and expect "6". After creating the room, it should assert that the room is in `GetRoomList()`.

For the first start I add a new test. It turns off `AddOnStart` on the first weapon and destroys the `ConnectMenu` so it starts again with those guns. Then it enters the lobby and expects Shotgun, Sniper, Pistol. This probably relies on PlayerPrefs being empty at the start of each test, and the first-start branch probably picks guns by `AddOnStart`; I still need to check both. The existing loadout test, which leaves Sniper out and expects Rifle, Shotgun, Pistol after a restart, pins the every-slot save. While I'm in `ConnectMenu`, a failed join or create should put back the loadout it swapped out.